The form's designer code builds every control font with a Visual Basic runtime conversion helper just to pass the character-set byte. That makes this C# form depend on the Microsoft.VisualBasic assembly for nothing more than turning a constant into a byte. I want the form's font setup written in plain C#, with no Visual Basic runtime dependency in this file. Every control must keep exactly the same font: MS UI Gothic at its current size, style, unit and character set. The form should look and behave as it does today.

Right now each control in the form's component setup gets a Font built with the constructor that takes a family name, an em size, a FontStyle, a GraphicsUnit and a gdiCharSet byte. The last argument is always Conversions.ToByte(128), from Microsoft.VisualBasic.CompilerServices, and the file imports that namespace only for this call. That covers InputFile, OutputFile, Label1 through Label3, GroupBox1, RadioButton1, and Button1 through Button6. Sizes vary between 12f, 14f and 14.25f, but the character set is always 128.

The helper adds nothing. Its input is a compile-time constant, and C# already allows an int constant to convert implicitly to byte when the value fits in the byte range, which 128 does. A bare literal 128 therefore binds to the same byte parameter and gives the same value. What the helper does cost is a reference to the Visual Basic runtime, plus a runtime conversion call where the compiler could simply embed the constant.

I considered a few alternatives. A cast such as (byte)128 works, but it is noise, because the implicit constant conversion already applies. I could also declare a named constant for the Shift-JIS charset value and use it everywhere, which would document what 128 means. But this is designer-style setup code, and those files usually hold literal values in each control's block. Adding a new symbol there tends to be lost or fought the next time the designer regenerates the file. So I am writing the plain literal in every place the helper appears, and deleting the using directive for Microsoft.VisualBasic.CompilerServices once nothing else in the file needs it.

There are two edge cases to check. The first is overload resolution. With a string first argument and five arguments, the candidate constructor is the one whose last parameter is a byte gdiCharSet, and the constant 128 converts to it implicitly. I don't expect any ambiguity, but the build will confirm it. The second is that only the remaining part of the file might still use something from that namespace. Before I drop the import I need to check the rest of the file, including anything beyond the font lines such as RadioButton2's setup, for other Conversions or VB helper calls. Otherwise removing the using directive will break the build.

Outside this file, the project probably still references the Microsoft.VisualBasic assembly, and other forms or modules may rely on it. Removing that reference is a separate decision, and it needs a search through the whole project first. Here I am only removing this file's dependency.

For verification, a test or quick check should construct the form and confirm a few things for each affected control. Font.Name should still be "MS UI Gothic". Font.Size should match its current value of 12, 14 or 14.25. Style should be Regular, Unit should be Point, and GdiCharSet should be 128. A compile check that the file builds without the Microsoft.VisualBasic.CompilerServices import is also worth pinning down, so the dependency does not quietly come back when the designer regenerates the file.